Several caption labels on the filled diploma blank do not match what the fields actually hold. The field bound to D6 is called "Speciality", the date from D7D8 is "Order date", the F22 date is "Decision date", and F26 is "Blank code". Operators checking a filled blank get confused by these captions. They should read "Competency", "Date from", "Date of delivery" and "Reg. No", in line with the document's real fields.

This method places each value with a call to Field(caption, value, x, y, left, top). It uses the diploma data in _dipl and the offsets in _set (DLeft/DTop for the D block, FLeft/FTop for the F block). The values and coordinates are right. Only four captions are wrong. D6 is labelled "Speciality" but holds the competency. D7D8 is the date the document is valid from, not an order date, and the real order number already has its own "Order No" caption at 80,110. F22 is the date of delivery, and F26 is the registration number, not a blank code. So the fix is to change only the caption strings. I leave the bound properties, the date format "dd.MM.yyyy", the positions and the margin pairs exactly as they are, so nothing moves on the printed layout.

Renaming the _dipl properties to match would spread the change across other code, and it isn't needed for what the user sees. The captions may also matter elsewhere. If a preview, a lookup by label, or a test looks fields up by caption text, it has to be updated, so I still need to search the project for the old strings. A test should fill a sample diploma and check that each of the four positions gets the new caption with the same value and coordinates as before.